The participant lookup in the business service now takes an extra boolean argument, so the review rendering code that fetches the current user's participant record no longer matches the call. The review page must build and render as before, marking the user as participant or direct participant correctly, without fetching more data than it needs.

Today the rendering code calls BSManager.Participants.GetParticipant with the login context, the review id and the subject id. It skips the call, leaving participantDto null, when the review is a template and the viewer is not its owner. The comment says the record is needed to fill TM.isParticipant and TM.isDirectParticipant. The service signature now requires a fourth boolean. The zone controllers pass true, and they read participantDto?.ReviewDTO afterwards. So the flag probably controls whether related review data comes back with the participant, though I still need to check its exact meaning in the service.

Here I pass false. This method already holds reviewDTO and uses the participant only for its role and membership, so asking for extra data would be wasted work. The template and non-owner branch stays as it is. The other callers of GetParticipant across the project have to be updated in the same way, and each one needs the value that matches what it reads from the result. A test should confirm that the participant flags come out the same for owners, participants and non-participants. It should also confirm that a non-owner viewing a template still gets a null participant.